In the localizable property setters of RndvSchEvIi (II_SHORT_DESC, IIVALUE and DSP_TITLE), the call to AddLanguageInstanceDelegate is written the same way as an ordinary method call or an indexed property read. Readers cannot easily tell that a delegate is being invoked. The same pattern appears in other entity classes. These call sites should state plainly that a delegate is being called, and they should match the rest of the entity model. What each setter does must not change.

Today each of the three setters checks whether AddLanguageInstanceDelegate is Nothing. If it is set, the setter looks up the single localizable property for "RndvSchEvIi" by name ("II_SHORT_DESC", "IIVALUE" or "DSP_TITLE") and passes that metadata, the value and Me straight to the delegate, using call syntax. Otherwise it writes the matching _MAIN field. The code works, but in VB the form Name(args) on a delegate-typed member looks just like a method call, an array index or a parameterized property access. That makes these setters harder to read and easy to misread when someone changes them later.

I plan to make each call an explicit Invoke on the delegate. The arguments, the null check and the Else branch stay exactly as they are. The Single lookups keep their current names, including "IIVALUE", which is the language-row name and not the property name. So the throwing behaviour when there is not exactly one match stays the same. I am not wrapping the calls in a helper or switching to a null-conditional invoke. The existing If/Else has to stay because it decides between routing the value to the language instance and writing the _MAIN field, and ?.Invoke would hide that choice. The same change belongs in the other entities that call AddLanguageInstanceDelegate or UpdateLanguageInstanceDelegate, so the pattern stays consistent.

The program should behave exactly as it does now. A test should set each property once with the delegate assigned and check that the delegate receives the correct metadata entry, the value and the owning entity. It should then set each property with no delegate and check that the _MAIN field is written.